Callers read a PropertyItem's stored value through a method call, GetValue(), in every callBack across the charting, scalper and drawing-tool code. We want that value exposed and read the same way everywhere as a Value property. That keeps property access idiomatic and consistent for anyone writing new renderers or tools.

This callBack looks up property.WatermarkColor and property.WatermarkMode with PropertyItem.Find. For each, it checks that the item exists and that GetValue() is not null. It then casts GetValue() to int, using it either as an ARGB colour or as a WatermarkMode. The null checks, the casts and the later fallback from logo to Symbol stay as they are. Only the accessor changes, to proclr.Value and procVis.Value. I am not considering a thin wrapper that keeps GetValue() alongside the property. Having two ways to read the same thing is the inconsistency we want to remove.

The same swap has to happen in every caller: the crosshair, the volume profile, the Gann fan labels, the ladder grid renderer, the scalper back colour, drawing-tool colour and width, and others. None of them should change behaviour, including the `is int` and `is ColorPair` guards. I still need to check whether anything outside these files calls GetValue(). A build catches any call site that is missed. A test should pin down that a colour stored as an ARGB int still round-trips through Value.